The battle scene's host setup builds its own loading curtain: the dim sprite with its collider and alpha tween, the two sliding walls, and the wall material. The start menu scene already assembles an equivalent curtain. Keeping two hand-built copies invites drift between scenes. The battle scene should get its curtain the same way the start menu does, and its behaviour should stay the same: it opens once units are placed and closes before the lobby.

In the battle setup I currently create a "LoadingController" object under root and add the component. Then I add a "Dim" UISprite with a BoxCollider and a TweenAlpha going from 1 to 0, two walls from the local Wall helper tweening to y 400 and -400, and the "LoadingWall" material. The start menu scene builds an equivalent curtain, probably through StartMenuScene.Curtain(root). I still need to confirm that it wires dim, tweeners and material with the same values. Once that is checked, I call it here, take the LoadingController from the returned object, and drop the local Wall helper, which nothing else here uses.

Two settings stay in this scene. runOnStart is set to false after the call, because the battle opens the curtain itself once units are on the field. The music controller keeps its reference to the same loading instance. I should also check whether Curtain sets runOnStart differently in the menu, since overriding it here must not be undone later. A test should pin down that a battle still opens the curtain after placement and closes it before the lobby. Existing runs that go through a siege probably already cover this.